When a frost spike on the wall is hiding and its hide animation removes the spike, a ragdoll part the spike caught stays held with its extra drag and never moves freely again. Removing a spike should release every part it holds, so the ragdoll behaves normally afterward.

FrostOnWall catches a ragdoll part in OnTriggerEnter2D and adds 200 drag. The exit handler takes that drag away again, but only when drag is above zero, because an exit can come after HoldOff has already zeroed it. DestroySpike, which the hide animation calls, goes straight to _DestroySpikeNow(false) and never releases the parts in m_parts. So a part caught while the spike was disappearing keeps its 200 drag once the spike is gone. The fix is to run HoldOff on each entry in m_parts inside DestroySpike before the spike is destroyed. That reuses the release path the class already has, so I don't need to hand-patch drag. The exit handler also needs a change. It should subtract drag only for a part that is in m_parts, so a part this spike never held, or one it already let go, doesn't lose drag the spike never added.

The test restarts the game and finds the new FrostOnWall. It calls StartDisappear and steps once, then sends OnTriggerEnter2D with the head's collider. It checks that drag is 200, calls DestroySpike, and asserts that drag is back to 0.